The queue factory's helper for creating a caretaker is named GetCareTaker, with a capital T. Everything else in the code uses the type name Caretaker. Rename the helper so its spelling matches that type and reads consistently. All internal callers and the tests need to keep compiling and behaving the same.

The factory exposes an internal static helper, GetCareTaker<T>(folderName, fileName, capacity = 1). It just constructs a new Caretaker<T>. The durable priority queue and the durable buffer builders both call it before registering the caretaker with PersistenceManager.Instance. The only problem is the casing: "CareTaker" doesn't match the Caretaker<T> type or RegisterCaretaker, so the name reads inconsistently. I'll rename it to GetCaretaker and leave the signature, default capacity and body untouched. I'm not adding an alias overload, because the method is internal and keeping both names would leave the inconsistency in place.

Since the method is internal, the callers I know of are inside this assembly plus the test project. The durable persistence test and the suspend/resume test both call it directly, so they need the new name too. Those tests are probably reached through InternalsVisibleTo, which is worth a quick check. I'll also search the solution for any remaining "GetCareTaker" references. No new test is needed. The existing restore tests compiling and passing is what confirms the rename kept behaviour identical.